The number routers turn a courier code (the Sys express company code) into this enum with a case-insensitive Enum.Parse. Many codes that have a client of their own, such as the SF international and new-interface variants, the Yunda, Shentong, Yuantong, EMS and Fuzhou post variants, and the TTKD sorting-centre code, have no member here, so parsing them fails and those couriers cannot be routed. Each of these codes needs to parse to its own value. Codes that match an existing member apart from case must give that existing value.

The enum ends at ZHEMSGJ = 35 and carries a Description on each member. The routers parse incoming courier codes with Enum.Parse(..., ignoreCase: true). Any code without a matching name throws, and that is why the newer express clients can't be reached. The fix is to give each missing code a member. I'll number them on from 36 so no existing value moves. Stored or serialised values probably depend on those numbers, so renumbering anything is out.

Some codes, SF, ZTO, EMS, OTHER and SAKAWA, differ from existing members (Sf, Zto, Ems, Other, Sakawa) only in case. A case-insensitive parse already lands on those. Still, if I gave the upper-case spellings fresh values, a single code could map to two members depending on which name the parser hits, and any case-sensitive check such as Enum.IsDefined on the string would probably disagree with the router. So I'll make them aliases, assigned from the existing members, rather than new numbers. That keeps one value per code whatever the case.

Aliases have edge cases to check. ToString and Enum.GetName on an aliased value may return either name. Any helper that reads the Description by field name could then pick the alias, which has no attribute, so those helpers still need a look. Several new members share a description, for example ST and ST11, and YD and YUNDANEW. Any reverse lookup from description to member would become ambiguous. Enum.GetValues will also list the duplicate values. A test should parse every new code in upper, lower and mixed case and assert its value. It should also assert that "SF" and "Sf" give the same value, and that 36 to 60 are distinct and don't collide with earlier members.